The app test classes each carry their own copies of the same small helpers: running work on the UI thread, resolving a service from the app, making a fresh temp data folder, and starting the app over a folder until the loading page has moved on. The copies have drifted. The print-servers tests, for example, wait differently from the settings tests and mint their folder inline. One shared set of these helpers is wanted, so that every test class starts and waits for the app the same way and a fix only has to be made once.

Right now Print3dServersTests defines its own Ui and Resolve. Its private Start installs the platform over a new Guid-named folder under the temp "app-tests" directory, drains MauiPlatform.Answers, clears AppData.LastRefresh, creates and starts the app, and then waits with its own WaitFor for LastRefresh to be set and the shell's current page to no longer be LoadingPage. SettingsTests, DataPagesTests and LicenceAndCloudTests hold near-identical copies. The settings version polls up to 300 times, 50 ms apart, and asserts at the end. WaitFor throws a TimeoutException with the log tail instead. The duplication is the problem, and so is the slightly different failure behaviour between classes.

I'll put NewFolder, Ui, Resolve and Start(folder) as public statics on TestApp, which already holds the shared app, and pull them in with a static using in each test class. I'll take the settings flavour of Start as the canonical one. Print3dServersTests keeps its own parameterless Start, but only as a thin wrapper: it calls TestApp.Start(NewFolder()) and then closes the welcome and initial-setup dialogs, which only that class needs. Its WaitFor stays, because it is still used for other waits. Inside the wrapper the call has to be qualified as TestApp.Start, or it would resolve to the local overload. TestApp now needs usings for DI, AppData and the views.

The one change in behaviour is that a slow load in the print-servers tests now fails with an assert rather than the log-bearing timeout. That seems acceptable. The existing tests staying green is the check.